In the viewer's object tree, hiding a node or making a group transparent does not read back as the state it should. The state values the tree compares against (hidden, transparent, visible, and the group states) do not match what the scene actually stores for a node. So a hidden door or a transparent set of walls is probably misreported, and a second click does not cleanly restore them. Both buttons should round-trip: click once to hide or ghost, click again to return to visible.

Today `VisGroup.Flags` gives `Hidden` its own bit, 2. The group states are separate bits too: `GroupVisible` 8, `GroupHidden` 16, and their combination for mixed. `AllVisible`, `AllOpaque` and `AllTransparent` are built by OR-ing those group bits in. But the viewer hides a node by writing no flags at all, and an object's flags of 0 are what it reads as hidden. Ghosted is the `Ghost` bit, and plain visible is `Visible`. So any comparison against `Hidden`, `GroupVisible`, `AllTransparent` and the rest checks for values the scene never produces. I will make the names alias the real values instead. `Hidden` becomes `None`. The group states map to visible, transparent and hidden the way the tree reads them back. The composite values lose the group bits. `Undefined2` follows `Ghost`.

`FLAG_HIDDEN` is used by the Revit sheet tree and currently aliases `Hidden`. It must keep its value of 2, so I pin it as a literal rather than let it follow the alias. Because several names will now share a value, I still need to check several things elsewhere in the project. A switch over these flags could end up with duplicate case labels. Code that tests `Hidden` as a bit with `HasFlag` or a mask becomes always true once `Hidden` is 0. Any persisted flag values written with the old 8/16 encoding would change meaning. The test should pin down the round trip through `SceneObjectTreeController`. Hiding a door should read back `Hidden`, and ghosting the walls group should read `IsTransparent` on a wall. Clicking both buttons again should return both to `Visible`.